The favorites tree control crashes on Refresh when there are no favorites, because it always tries to open and select the first top-level node. An empty favorites list should simply show an empty tree. The FavoriteSelected event accessors also wrap each handler needlessly and should store it directly.

In Refresh, after the tree is rebuilt, the code reads _treeFavorites.Nodes[0] and then checks whether the result is null before expanding and selecting it. That null check never helps. With zero top-level nodes, indexing the collection probably throws an out-of-range exception before the check is reached. So a user with no favorites, or one who has just deleted the last one, hits an exception instead of seeing an empty tree. I'll guard on Nodes.Count > 0 and fall back to null, so the existing null check and the expand/select block stay as they are. I won't wrap the block in a try/catch, because that would hide real failures.

Separately, the add and remove accessors of FavoriteSelected build a new FavoriteSelectedHandler around each value. That is redundant, since delegates with the same target and method compare equal either way. I'll combine and remove the value directly and reword the comment to match. A test should call Refresh on an empty favorites list and expect no exception. It should also check that after a handler is added and then removed, raising the event does not invoke it.